The label printer entry in the settings menu of FormNetVyrobaXML should open a standard print dialog so the user can pick a printer, and cancelling it must leave the saved label printer in the registry unchanged. Nothing tests this today, and our test helper only handles message boxes, so any other dialog would block a test. We want a test that pins this behaviour down, so that a cancelled dialog can never silently wipe the configured printer.

The Hlasky helper starts a 100 ms timer. On each tick it looks for open forms whose type name is "MessageBoxForm". For each one it records the caption and the private msgbox_text field, then closes it. A print dialog is a different form type, so the timer would never close it. The modal would then hang the test. I could add more type names to the filter, but that ties the helper to internal dialog classes and breaks with each new kind of dialog. Instead I take a snapshot of Application.OpenForms before the job runs and, on each tick, close every form that is not in that snapshot. The form under test already exists when Hlasky is called, so it is left alone. Other dialogs have no msgbox_text field, so GetField returns null there. A null-conditional call then makes the text part empty, and a print dialog is recorded as "Print: ". Closing the dialog this way is the same as cancelling it.

One risk: any caller of Hlasky whose job opens a non-modal form that should stay open will now see that form closed and listed. I still need to check the other tests that use it. The new test writes a known printer name under "Stitek" and clicks settings item 1. It asserts that exactly one entry, "Print: ", was seen, and that the registry still holds the same name afterwards.